Several identifiers in the table and widget views are misspelled, for example InitComBoBox, toolButtomStyle, InitDataGripModule, SetDateTimePicket and isImportTrunction. The names should be corrected across the project so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

This widget wraps a combo list. It calls InitComBoBox on that list in two places, once during setup with this.list and again in Refresh after InitData. A comment above SetValue(selected) also names InitComBoBox. The method is being renamed to InitComboBox where it is declared, so every call site has to follow, or the build breaks. That includes the one in the table class that builds combos with MinWidth 80. The comment needs the same fix so it still points at a real method. Other misspellings are being fixed in the same pass, such as Buttom to Bottom and DataGrip to DataGrid. Some project-wide search is probably still needed for leftover callers, such as GetPanelToolButtom.

While editing the getter at the bottom, I also return ComBoxList.GetValue() directly instead of going through a temporary variable. The early null return stays. I am leaving the ComBoxList and COMBOX field names as they are to keep the scope small. A test only needs to confirm that the project compiles. It should also check that a non-zero selected index still fires the registered handler, and that the value getter returns the chosen entry.